The PrineVo UI library's Adaline-prefixed types now carry the Sydara prefix. The VIP card form (S07F_TheVip) still inherits from AdalineFormEdit and checks for Adaline editor types, so it no longer lines up with the library. It needs to build and behave as before against the renamed types.

S07F_TheVip derives from PrineVo.AdalineFormEdit. In its layout helper it checks each control against AdalineTextBox, AdalineNumber, DateEditor and AdalineComboBox to set aaLabelWidth, because each editor type exposes that property separately. With the Adaline names renamed to Sydara in PrineVo, those references no longer match the library. The fix is to point at SydaraFormEdit, SydaraTextBox, SydaraNumber and SydaraComboBox. DateEditor keeps its name, and the aaLabelWidth member keeps its name as well.

I am keeping the separate type checks rather than folding them into a shared interface. The comment states the per-type design, and the rename should not change behaviour. Other forms also switch their using PrineVo.Views to a static import, so this file's usings probably need a look too. A test should confirm that the form compiles and that text, number, date and combo editors still get the label width while other controls do not.